The runner camera has two problems. It throws when no rigidbody is assigned, because its height-based zoom check reads the player's height from the rigidbody. A camera switch that asks for a particular distance also loses that distance when it changes the view type, so the camera ends up at whatever distance the mode sets. Levels should be able to use the runner camera without wiring up a rigidbody, and a switch's distance should take effect. The "more objects" test scene should exercise both: a runner camera with no rigidbody, and a switch back to the side view at a wider distance.

In RunnerCamera, the height-zoom branch computes distanceFromModeHeight from rb.transform.position.y. With rb unset, that is a null dereference every time the branch runs. The camera already has a target transform, so when rb is null I can read the height from target instead. That keeps the existing behaviour for scenes that assign rb and avoids forcing every scene to supply one. Making rb mandatory, or looking it up in Start, would tie the camera to a physics body it only uses for a position. I still need to check that target is always assigned before this code runs, probably from the side or back anchor.

OnSwitchCamera assigns targetDistance and zoomLevel from the switch's distance first and then runs the switch on type. The Side and Back cases probably set their own distances, which overwrite the requested value, so a switch's distance never wins. Moving the two assignments after the switch statement makes the switch's distance the final value while keeping whatever else each case sets. The other option is to change each case to skip the distance when a switch supplies one. That touches more code and cannot tell "no distance given" apart from a real value.

In MoreObjects I stop assigning runner.rb so the scene runs the null path. I add a second CameraSwitch box at x 50 that sets only distance to 20, which I expect leaves the type at its default, side. The summary comment needs to describe both. The test should let the hero pass x 50 and then wait for the camera's z to drop below -20. The side anchor sits at -15, so reaching past -20 shows the requested distance was applied after the type switch. The existing Play.Errors check confirms that the missing rigidbody no longer throws.